Adding a new product from the sale bill (Ctrl+N in the product box) with a purchase rate and percentage markups for the sale rate and Rate1 stores the wrong rates. Rate1 is kept as the raw typed value, and the sale-rate percentage is applied to the wrong base. With purchase rate 50, sale 20% and Rate1 10%, the product should be saved at 60 and 55. These rates feed later billing, so the behaviour needs a regression test in the sale-bill tests.

The reported faults are in the quick product-add panel that opens inside the sale bill. Rate1 with a percentage mode reportedly ends up in stockinfo as the typed figure, which is 0 rather than a computed rate. The sale rate's percentage is reportedly taken on the stock rate's basis rather than the purchase rate. I still need to check the btnSavePrd_Click path to see whether the current code already computes both rates from numPRate. Whatever it does, I want a test that fixes the expected result so the behaviour cannot drift. The existing party test in this method already has the bill open, so I extend it there instead of opening another bill. I drive it the same way a user would: call txtProduct_KeyUp with Control|N, fill txtPrd, numPRate, txtSlrt and txtR1Rt through SaleTests.Put, and then click save.

There are a few edge cases to handle. The manufacturer and group combos must have a selection or the save probably refuses, so I pick the last item in CmbMFName and CmbGrpName. I set cmbR1Rt to index 0, which is probably the percentage mode; I should confirm that. Assert.Empty on the click result checks that no message came up. I then read retrate and rate1 for 'SL RATE TAB' straight from stockinfo and format them as "0.##", so decimal scale does not matter. The test expects "60 55", which is 50 plus 20% and 50 plus 10%. That pins both the Rate1 calculation and the purchase-rate basis for the sale rate.